On Android, AppsFlyerManager's Start does not get the device IMEI. It builds a TelephonyManager directly, which is not how Android provides that service, so the IMEI lookup fails or logs nothing useful. It should get the IMEI from the real telephony service so it is reported correctly.

Right now Start constructs a fresh android.telephony.TelephonyManager with an AndroidJavaObject constructor and then calls getDeviceId on it. TelephonyManager is a system service. It is not meant to be made directly. Its constructors take arguments such as a Context, so creating one with no arguments probably throws, or at best gives an object not tied to the telephony system. The cause is how the object is obtained, not the getDeviceId call.

The code already fetches currentActivity from UnityPlayer a couple of lines later to reach the content resolver. So I'll move the IMEI lookup below that and ask the activity for getSystemService with the "phone" name, then call getDeviceId on what comes back. Reusing currentActivity avoids a second lookup. getDeviceId may still return null, for example without the phone-state permission or on devices with no telephony, so the log may print empty. The android_id path stays as it is. A device test should check that Start logs an IMEI when the permission is granted.